The modification-tracking code for user principals checks each column's modified state with bare numbers (2, 4, 8). These silently repeat the column enum's values, so reordering or renumbering the columns would produce wrong change records. The checks should stay tied to the columns they represent.

Right now the method that collects modifications tests three hard-coded flags, 2ul, 4ul and 8ul, and pairs each with UserPrincipalColumn.Principal, PrincipalRoot and IsCurrentPrincipal. The comment above them says which flag belongs to which column and that Id has no flag. The pairing only holds while the enum members keep those exact values. I probably should confirm that the enum really assigns 2, 4 and 8 to those members, since the comment suggests it. If it does, casting each member to ulong yields the same masks, and the check follows the enum whenever it changes.

I prefer casting over adding named constants because a separate set of constants could drift from the enum in the same way the literals can. Id still gets no check, so it still never shows up as a modification. The comment can stay, though it now mostly repeats the code. A test should set each flag on its own and assert that exactly the matching column is added with the item's value, and that Id never is.